The default swatch size of 30 is written out as a bare number in several places in the color library code: the fallback for an unreadable file, the serialized Data defaults, and the ColorLibrary constructor. Nothing ties them together, so changing the default in one place can leave the others behind. They should share one definition.

Today the swatch size default of 30 appears as a literal in three places. One is the Data class's SwatchSize initializer. Another is the fallback library built when loading the file throws. The third is the ColorLibrary constructor's optional SwatchSize parameter. The comment on the fallback even states that these defaults match those of Data, so a broken file looks like an empty library. That match is only kept by hand. I'll have all three refer to a shared ColorSwatchSizes.Default. A constructor parameter default must be a compile-time constant, so the value has to be a const rather than a static field, and the constructor file changes alongside this one.

I could instead have the fallback construct a Data and map it. That would also keep the fallback in line, but the constructor default would still need a constant. The value stays 30, so behavior does not change. A test should load a corrupt file and check that its SwatchSize equals the one from a freshly created empty library. It should also check that a saved file missing SwatchSize reads back as the same default.